The main window's screen list only offers 账户管理. The three balance-account screens, 账户管理（预付款）, 快付通账户管理 and 直退账户管理, can't be opened from it. Opening a screen that closes itself during load must not crash the shell. The 快付通 screen does this for any site other than 总部.

The Screens table holds a single pair, FrmAccountManage / 账户管理, so the new forms have no entry. I add three more pairs with their captions. The open helper sets MdiParent and WindowState, records FrmName, calls form.Show(), and then always calls form.Activate(). FrmKFTBalanceAccountManage refuses non-head-office logins: the test expects the message 本登录网点无管理权限 and then a form that is disposed or hidden. Probably it closes itself inside its load handler. Under Mono, Show() still touches the handle after that, and an ObjectDisposedException escapes.

I catch ObjectDisposedException around Show(), filtered on form.IsDisposed, so a real failure on a live form still surfaces. Activate() moves to the else branch, so only an already-open form gets activated. Activating a disposed one would throw again, and a freshly shown form is active anyway. A test should open FrmKFTBalanceAccountManage from a non-总部 site. It should see exactly the one permission message and no exception, and the form should end up disposed or not visible.